When the inventory window opens with the "I" key, the HUD's hidable elements stay on screen over it, and they should get out of the way. When the window is closed with its Hide button, the HUD elements should come back.

The inventory test currently checks that ui_inventory becomes visible after pressing "I" and that it is no longer visible after "click Inventory Hide". Nothing checks the HUD, so the hidable HUD elements could stay up behind the open window. I want the inventory's show and hide to drive System_HUD.singleton.uiHud.areHidablesHided. The HUD change probably takes effect on the next update rather than at the same moment as the show, so the test should run the EngineLoop for one frame before it asserts that the hidables are hidden.

The test needs to pin down both ends of the cycle. After opening, areHidablesHided must be true. After "click Inventory Hide", it must be false again, so closing the window brings the HUD back. The item box count and naming checks stay in place after the extra frame. The HUD and inventory code that sets this flag still needs to be wired up outside this test.